The new-server seven-days tab shows each day's tasks with their progress and claim state, but not what the task asks for or what it gives. The server sends a config notice that lists every task by kind (player level, arena rank, equipment, pets, guild skills, honour and so on), with its day, id, goals and reward. The client ignores it. Each task should show its text, built from the localized phrase for its kind and filled with its goals, plus its reward items. Arena-rank tasks should be marked as arena tasks so they claim through their own request.

Today Activity7DaysManager only learns about tasks from the state notices. Those notices carry a day, an id, a state and the current and max progress. From them the manager refreshes the new-server red dot and raises GERefreshActivity7DaysTask. Nothing gives a task its kind, its text or its reward, so the panel has a progress and a button but no description. The manager also has SetDayDesc and SetTaskProgressFormat setters. GetDayDesc and the progress-format getter read what those setters store. The real source of task data, the server's config notice, has no handler on the client at all.

The config notice, PBMsgNewservreActivityCfgNotice, has one list per task kind. These are equipup, arena, equipvita, equipattr, gemsslot, petskill, playerlevel, battlescore, equipenchance, yuanshen, petquality, learnguildskill, guildskilllevel, honorvalue and wenxin. Every entry has day, id and rewardList, and all but wenxin's have goal fields of their own: equipnum and level and quality, rank, slotnum, pet_num and pet_quality, and so on. I add an OnActivityCfgNotice method to the manager that walks each list and hands every entry to the existing AddTask with its day, id, type, reward list and description. I keep one foreach per list rather than trying to unify the message types. They share no base type, and their goal fields differ in name and count, so writing each one out is plainer. Arena entries get Activity7DaysDataType.Arena and all others get Normal, because the arena task is claimed through its own request.

The text comes from a static-string key per kind, such as NewServerPlayerLevel or NewServerArena. A small TaskDesc helper fetches the phrase through StringManagerParser.GetStaticStringVal and runs string.Format with the goals in entry order. Each phrase then decides where the goals go, and translators can reorder them. Wenxin has no goals, so its phrase is used as it is. The list is named wenxin while its type is PBMsgNewserverActivityWeixin, and the reason for the mismatch is unclear. I follow the message as it stands. After all lists are read, the method raises GERefreshActivity7DaysTask so open panels redraw.

There are a few edge cases. A null notice returns early. If a key is missing from the string table, what GetStaticStringVal returns still needs a look, since a format error would stop the rest of the notice. The config notice may arrive before or after the state notice for the same (day, id). I need to check that AddTask merges with or keeps the progress a state notice already set, and does not discard it. If the server sends the config notice again, AddTask should probably replace entries rather than duplicate them.

With text and rewards coming from the server, SetDayDesc and SetTaskProgressFormat no longer fit, and I drop them. Callers still need checking across the project before they go. GetDayDesc and the progress-format getter stay and fall back to their defaults. Outside the manager, MsgActivity7days must register Msg_Newserver_Activity_Cfg_Notice and forward the read protobuf to the new method. Its summary should then say that both tasks and task states go to the manager.

The welfare-page test should deliver a config notice with one playerlevel entry: day 1, id 11, level 30, and a reward of two potion.sitem. It should then deliver the state notice with progress 5 of 5. Opening day 1's tab, the first row's name should read "Reach Lv.30:5/5", its first reward's count label should read "2", and clicking its button should still send the existing claim request.